In the billing reward list, unit rewards (item type 1) show an empty count label. Meanwhile, a slot of some other type whose item ID happens to be 1 shows a count. Unit reward slots should show their formatted count like item and currency rewards, so players can see what a purchase grants.

For each reward slot index, the code reads `iType`, `iTID` and `count` from the Billing CSV and fills `ScriptString` from a chain of branches. The first branch checks `iType == 2`, and a later branch formats currency. The last branch tests `iTID == 1`, which compares the reward's item ID where the reward's type was meant. That is probably a slip, since every other branch keys on the type. As a result, a unit reward only shows its count if its ID happens to be 1. A slot of any other type that no branch matches, with ID 1, wrongly gets a count.

I'll change that condition to `iType == 1` and keep the same `GetString_Currency(count)` formatting. I'll also fix the comment above so it says the count is shown for item, currency and unit rewards, not "the branch checking iTID".

A test should pin down two cases. A slot with BILL_ITEM_TYPE 1 and any ID shows its formatted count. A slot whose type none of the branches match but whose ID is 1 now leaves the label empty.